The latent class project's build-and-estimate code no longer compiles against the current shared libraries. The latent class analysis types now live in separate abstractions and core namespaces, and many enum members it uses have been renamed: the product code, build respondent options, best/worst build options, variable and attribute coding methods, the file type, the None option, filter comparators, operation result statuses and the user-interaction OK option. I want the build-and-estimate routine updated to the current names so it compiles again. Builds, reports, parameter counts and statuses must behave exactly as they do today.

Right now this routine does the whole latent class run. It reads the respondent limit and writes the build file through CbcBuildFileWriter. It builds a report covering attribute codings, the parameter count, respondent filters and the best/worst mode. It adds respondents one at a time and calls EndBuild, can show the report to the user, and then estimates. Every one of those steps uses identifiers the shared libraries have since renamed. The single using for BRASATEC.Analysis.Cbc.LatentClass no longer resolves, because that namespace is now split into Abstractions and Core. So the fix is to reference both namespaces and move every enum member onto its current name.

Most of the renames map one to one. OtherEffects becomes CategoricalEffects. SingleCsv becomes SingleCSV. ExcludeFromChoiceTasks becomes NotPresent. The comparators drop their trailing "s": Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual. On OperationResultStatus, Error becomes Failure and Cancelled becomes Canceled. UserInteractionOption.Ok becomes OK. The product code used for the respondent limit becomes ProductCode.CbcLatentClass. Only that identifier changes. The limit values and the report notes tied to them stay as they are.

A few mappings need more care, because the new names describe the opposite side of the same choice. The build respondent options now say what to remove, not what to include. Best-only therefore becomes RemoveWorst, worst-only becomes RemoveBest, and the case where None is not estimated becomes RemoveNone. On the CbcBestWorstBuildOptions side, BestResponse and WorstResponse become BestOnly and WorstOnly. I need those in both the option switch and the report switch, so the report text still matches what is built. The comment above the None branch still talks about including unchosen alternatives. Its wording is probably worth a look against the RemoveNone meaning. For the attribute coding report, Level becomes PartWorth, Exponential becomes LogLinear and Quadratic becomes UserSpecified. The centered-values case and every report string stay unchanged.

The one trap is the coding method. The writer and GetCodedParameterCount have to use the same value, or the reported parameter count no longer describes the build file. So both move to CategoricalEffects together. The None bump to the count keeps the same condition: None is estimated and the None option is not NotPresent. That same condition is also passed into the estimation later in the routine, so I'm updating both places in step. The status handling keeps its shape. Canceled from EndBuild throws OperationCanceledException. Failure with no user throws. Failure or Warning brings up the report window when there is a user. The outer catch blocks set Canceled or Failure. AddRespondent failures are still written to the report and do not stop the build.

I'm not adding compatibility aliases or wrappers for the old names. The libraries have moved on, other callers are being updated the same way, and shims would only hide the inconsistency. Other files in this project reference the same renamed members and need the same treatment: the project class with its available codings and version prompts, and the test-design code that builds latent class results. Any remaining call sites should turn up once the solution compiles.

For tests, the behaviour worth pinning is a build written with CategoricalEffects and NotPresent that still feeds a working estimation. One good case is simulated respondents drawn from two preference segments. Estimating two classes on them should separate the segments. Beyond that, I'd check the reported parameter count against the writer's coding, with and without an estimated None. I'd also confirm that the best-only and worst-only modes produce the matching report lines.